Several enums in the core models declare alternate names (FondoInversion, PlanPensiones, PlanAhorro, Sucursales, Comunitarios, Positiva, and several status names such as Activated or Failed) as separate members with their own values. Code that meets the alternate name does not match the canonical one, so callers must check both names. Each alternate name should mean exactly the same value as the member it stands for.

Today each alternate name gets its own implicit value. TipoProducto.FondoInversion is a different value from FONDODEINVERSION, and PlanPensiones differs from PLANDEPENSIONES. That is why the view model's IsFondoInversion and IsPlanPension compare against both names. The status enum has the same problem: Activated, TouchIdEnabled and Touchidfiles are distinct from Accepted, Failed from Refused, and NotConfigured, NotEnabled and Disabled from NotAnswered. Comunitarios is distinct from DENTAL, Positiva from Finanzas, and Sucursales from Talvotix. I want to keep the names and give them explicit values that point at the canonical member, declared after the real members. A runtime mapping helper would leave every equality check and switch still wrong. Once the values match, the double checks in the view model reduce to the canonical member. The Jaltatix enum's EXTERNO_PLAN_INDIVIDUAL is set to PlanPensiones, which probably refers to a member of its own enum that I still need to confirm.

Moving the aliases to the end renumbers what came after them. Inversion_PIAS, Bolsa and Facturas each drop by three, Constante drops by one, and unsopported moves up right after NotAnswered. Any persisted or transmitted integer values need a look. NotMigration = Legacy depends on Legacy being declared in that enum. Any switch that lists both an alias and its canonical name now has duplicate case labels and will not compile, so those switches need cleaning up. ToString and Enum.GetValues also become ambiguous for the aliased values. Tests should assert that each alias equals its target and that IsFondoInversion and IsPlanPension hold for both names. They should also pin the new numeric values of the shifted members.